The Calbetro.Logics.Synapse namespace is meant to offer its own `Expression` entry point (used as `Expression.Pattern`, `Expression.Conjunction`, `Expression.Not` and so on). Inside that namespace, the functor types' fields, constructor parameters, `Arguments` and `Reduce` signatures must still mean LINQ expression trees. Otherwise the library does not build correctly and callers cannot construct or match functors.

Right now the functor base class declares `arguments`, its constructor's `params Expression[]` and the `Arguments` property with the bare name `Expression`. Because this code sits inside `Calbetro.Logics.Synapse`, a type called `Expression` in that same namespace is found before anything from a using directive. So these members probably bind to the Synapse type rather than `System.Linq.Expressions.Expression`. The derived generic functor has the same problem: the `BodyAssembler` delegate, the cached `body` field, the constructor and the `Reduce` override all use the bare name. `Reduce` in particular has to return the LINQ type to override correctly.

I'll spell out `System.Linq.Expressions.Expression` at each of these spots. A file-level alias like the one the tests use would probably still lose to the namespace member. Renaming the Synapse type would change the public name callers use. Other files in the namespace likely need the same check. Tests should pin down that a registered pattern matches and its body compiles and evaluates, and that conjunction through a provider still works.